The inventory, fuel and recycling scripts have no tests. Each script is hard to test because it reads and writes its own save files, puts text and blips on screen and needs vehicles nearby. Tests are wanted for each script so that regressions in this behaviour are caught.

The shared Session base class already starts the scripts, drives input through Driver and can check spoken lines with Said and item counts with Count. New test classes for the inventory, vehicle fuel and recyclerie scripts need more than that. They have to seed a save file before Start and read it back afterwards. They have to check text drawn on screen, such as whether the inventory is open or what the speed gauge reads. They need to find the blip that shows the GPS route, and they need a car standing at the player's position. Putting these helpers on Session keeps each test short. Copying them into every test class would not.

The save path has to use "scripts\\" with a backslash, the same way the scripts build it, so that both sides hit the same file. Shows matches on the start of the text because entries carry suffixes like "(x3)". Route uses Single on purpose, so a test fails if more than one blip draws a route. Vector3, Vehicle and Model come from GTA, which is why I add a global using for GTA.